The starter form's code has a misspelled helper method name, "caputrePart", and a load handler still called by the default designer name "Form1_Load", though the form is frmStarter. Both should be named correctly so the code reads clearly and is easier to search and maintain.

When the form loads, the load handler calls the helper that decides whether to capture part of the screen. That decision depends on whether Properties.Settings.Default.Args, upper-cased, equals "/NOCLOSE /CAPTUREPART". The helper is spelled caputrePart, which is easy to miss when searching for "capture". The handler is Form1_Load, a leftover default name that no longer matches the form. This is purely a naming fix, and the behaviour should stay exactly the same.

I am renaming the handler to frmStarter_Load and the helper to capturePart. Every reference has to follow. The call inside the load handler needs updating, and so does the wiring in the initialization code, where this.Load is subscribed with a new EventHandler. If I miss that subscription the build breaks, which is better than a silent failure. I still need to search the project for any other callers of either old name. There is nothing new to test beyond the existing behaviour. A check would confirm that loading the form still runs the capture path when the capture-part arguments are set.